Today main takes its command line straight from the process, so a test can only drive the startup logic (servicename, install, start and stop jobs, window) by launching the built program separately. Tests need to run main in-process with a command line they supply.

Right now main passes Environment.GetCommandLineArgs() directly to ProcessCommandArgs, at line 70. Nothing in between can be replaced. So an in-process test has only one option: run main with whatever the xunit host was started with. That means the GUI path, such as opening the window with live status, can't be checked with arguments of the test's choosing.

I'll add a Friend module-level field, gl_sCommandLine. It defaults to Environment.GetCommandLineArgs(), so normal startup behaves exactly as it does now. Main reads that field instead of calling the environment. Element 0 stays the program name, matching what ProcessCommandArgs receives today. A test helper can then set the field to {"AdvancedSVCCtrl.exe"} plus its own arguments and call main.

I'm using a field rather than a parameter on main because main is the STAThread entry point, and changing its signature would affect startup. The field also outlives each call. It and the other command globals probably need resetting before every in-process run. A test should start main with, say, a service name and confirm the window opens and reflects those arguments.